Edit dialogs are inconsistent when saving. Each one shows a different busy-operation kind while the save runs (AutoSave, Save, Generic, Saving and others), and each reports success with a different close result (Ok, Confirm, Accepted). Callers cannot reliably tell that a dialog actually saved. All save-and-close dialogs should show one uniform busy indication and report one common "saved" outcome.

Right now WorkRiskEditDialog validates, then runs WorkRisksState.SaveEntityAsync inside RunWaitAndCatchAsync with RequestedOperationType.AutoSave. That is odd, because this save is user-initiated, not automatic. On a null result it closes with DialogClosedResult.Ok. Sibling dialogs pick other operation types, such as Save, Generic, Saving, Default, Updating and GenericSaveChanges. For success they pick Ok, Confirm or Accepted. A parent that wants to refresh only after a real save has to know which value each dialog uses. I'll align every edit dialog on RequestedOperationType.Processing and DialogClosedResult.Saved.

The error path stays the same: a non-null exception keeps the dialog open, so only successful saves report Saved. Since Saved and Processing may be new enum members, the enum definitions and every parent that checks for Ok, Confirm or Accepted from these dialogs probably need updating. Otherwise refreshes silently stop. A test should pin down two things. A successful save closes with Saved. A failing save leaves the dialog open without notifying.